LuxCore jobs that run on a pooled controller host break when the host is reused. Each run reserves a new port and sends its commands there, but a reused host is still listening on the port of the run that started it, so the second and later jobs on that host cannot reach it. Jobs that do not name a scene directory also fail while building their scene cache key instead of falling back to a key based on the frame. Both kinds of job should render normally.

Right now the executor calls RenderPortAllocator.Reserve() at the start of every run and uses that port for everything, including the commands it sends after getting a host from luxCoreHosts.GetOrCreateAsync. The comment even says commands go to the reserved port and not the host's own. That is only correct when create() actually starts a new controller, because that controller gets the reserved port as an argument. A host reused from the pool was started by an earlier run on an earlier port, so every command in the try block goes to a port nobody is listening on. My fix is to set port from host.Port right after the lease. The rest of the method then talks to whichever process it really holds. A fresh host should still report the port it was started with, so that case should behave as before.

The scene key has a separate problem. When SceneDirectory is missing, the fallback calls Directory.GetParent(hint??""). Passing an empty string there probably throws instead of returning null, so the final ?? frame fallback never runs. I want to check hint for null first, so a missing scene directory gives null and the key falls back to frame as intended. When hint is set, nothing changes.

I'll rewrite the port comment so it describes what the code now does. I still need to check whether a reserved port that goes unused on reuse has to be released, and whether anything outside the try block uses port before the lease. Tests should cover two things. First, a second job on a pooled host must reach that host's port, not its own reserved port. Second, a job with no SceneDirectory must get a frame-derived key instead of an exception.